The print-to-file test for the report only checks the text the report maker builds in memory, with one alias, and never goes through the menu command or its file dialog. We want a test that drives the real "Print to file" command from the main form with two aliases, one TCP and one serial. It should read back the written file and check the header and footer, each alias's own driver rows and every settings group. Doing that needs the same file-dialog answering the archive tests already have, and that helper is private to those tests today.

In the archive tests, a private static FileDialogAnswer(path) builds a DialogAnswer. It presses OK on a MessageBoxForm. In a DialogForm it writes the path into the combo box whose style is DropDown, then clicks the button labelled "Save" or "Open". Only ArchiveTests can call it, in the save-as round trip and in the test that opens a non-archive file.

The new print-to-file test needs exactly that behaviour, because the PrintToFile command asks for a path through the same kind of dialog. I could copy the helper into the printing tests, but then two copies would drift apart. The shared Program test helper already holds Click, Select and the dialog plumbing, so I move FileDialogAnswer there as a public static with the same body and doc comment. Every call in ArchiveTests becomes Program.FileDialogAnswer(...), and the archive tests keep their behaviour. Both test classes sit in the "Program" collection, probably so their shared state doesn't run in parallel.

One limit is worth keeping in mind. The helper fills every DropDown-style combo and clicks every Save/Open button it finds. That works for the dialogs in use now, but any dialog with more than one such control would behave unexpectedly.

The printing test opens the main form, adds Press1 (MBT) and Pump1 (MODBUS01) and answers the dialog with a temp path. It then reads the file and checks four things:
- the text starts with the tool name and version and ends with the copyright line;
- Press1's slice has the TCP/IP address row;
- Pump1's slice names ModbusSerial and has no TCP/IP row before the default device properties group;
- each group heading appears: the default properties, devices without alias, deadband and diagnostics.

The finally block deletes the file, clears the devices and closes the form, so later tests in the collection start clean. I still need to check that the PrintToFile menu item is reachable by that name through Program.Click.